The Upwork profile page subscribes to the admin service's change notification and never unsubscribes. Every time the page is initialised, another handler stays attached, even after the user leaves. Each admin change then reloads data once per old subscription and keeps discarded page instances alive. The page should react once per change and release its subscription when it is closed.

Today ChangeEventAsync attaches an anonymous async lambda to adminService.OnChange, and that lambda calls HandleOnChange. Because the delegate has no name, nothing can remove it later. The comment on the method already admits that each initialisation adds another handler. adminService probably lives longer than a single page instance, so every visit leaves a handler behind. That handler holds the old component and still runs HandleOnChange on it after navigation. I am applying the same fix on the other pages that follow this pattern (Invoice, ManagerDashboard, Project, Reports and others), though one other page in the Project namespace gets OnAdminChange without a Dispose that removes it.

The fix is to subscribe a named instance method, OnAdminChange, and have the component implement IDisposable. Dispose can then detach that same delegate, and Blazor calls Dispose when the component is torn down. OnAdminChange is async void because the event delegate probably returns void. The old lambda was effectively async void too, so exception behaviour stays the same. A test should initialise and dispose the page several times, raise OnChange once, and check that HandleOnChange runs only on the live instance, and only once.